In LoadTimes, the local names are misleading. A local copy of the game's storage device is named m_storageDevice, the same form used for member fields. The integer read from the save file is named intType, which says nothing about what it holds. The locals should be named for what they are, so the load logic is easier to read and the local can't be mistaken for a field. The behaviour must stay exactly the same.

LoadTimes takes the storage device from GameCore into a local variable. It opens the "RollingHotBalls" container and blocks on the wait handle. It then deserializes one int from the file with an XmlSerializer built from that int's type, stores the value in GameCore.m_levelsUnlocked, and raises a stored 0 to 1. The problem is naming only. The local carries the m_ prefix, which suggests a field of this scene. The int is called intType, yet it holds the unlocked-level count and is also used to get the serializer's type. Related cleanups are underway in other scenes, such as scenemag becoming sceneManager and cont becoming cursorTexture. This method should match that style.

I will rename the local to storageDevice and the int to levelsUnlocked, and keep every call and the order of operations unchanged. The serializer still gets its type from the int, so passing levelsUnlocked.GetType() still yields Int32 and the file format is untouched. The new local name must not clash with a field or with another local further down in the method, so I need to check the rest of LoadTimes. No test can tell the difference. A manual check that saved progress still loads, and that a stored 0 still shows one level, is enough.